Hotkeys saved in the settings file do not come back correctly. A line written by hand with a key name, such as "HK_ShutDown=R+2", loads as some unrelated key instead of R. Separately, choosing the numpad minus key as a hotkey in the settings dialog probably fails, because the key list spells it "Substract". Any key name Windows Forms knows, and the numeric form the program writes itself, should load as that exact key. Saving should then write it back in numeric form. The minus key should be usable. The settings dialog opened from the tray menu should also be disposed when it closes.

Today loadIni splits each "HK_" line into the action, the key text and the modifier sum. It passes the key text to Enum.Parse against enmKeys, not Keys, and casts the result to Keys by number. A name such as "R" therefore parses to its position in enmKeys, and that position is then treated as a Keys value, which is some other key entirely. Numeric text happens to work, because Enum.Parse accepts a number string and the cast keeps the value. That is why "HK_Reboot=116+3", which saveIni writes as (int)HK_Key, comes back as F5. The comment above the call even admits that only names listed in enmKeys parse, and that the cast goes by number.

The cause is simply the wrong enum type in the parse. Parsing against typeof(Keys) fixes both forms at once. Names resolve to their real Keys values. Numbers still pass through unchanged, so existing saved files keep loading as before. I considered mapping the enmKeys name to a Keys name as a second step. That would still reject every Keys name enmKeys lacks, and it would keep the two lists coupled for no gain. I'll rewrite the comment to say the key is a Keys name or the number saveIni writes. I'll also update the saveIni comment, which currently says loadIni looks the text up in enmKeys.

Edge cases: Enum.Parse is case-sensitive here and throws on unknown text. A bad line behaves as it does now, whatever handling surrounds the parse. A number that is not a defined Keys value also still parses, just as before. Names that exist in Keys but not in enmKeys now load, which I want.

enmKeys has a separate problem: "Substract" is misspelled. The settings dialog probably turns the chosen enmKeys name into a Keys value by name. Keys has Subtract, so that lookup can't succeed for the numpad minus key. Renaming the member to Subtract fixes it. Any other reference to enmKeys.Substract, and any stored text using that spelling, still needs a look.

In the tray settings handler, the frmSett shown with ShowDialog is never disposed. A modal form is not disposed automatically on close, so each opening leaks the form and its handles. I'll call Dispose after ShowDialog returns. The same pattern in the main form's settings handler gets the same fix. frmSett also needs changing: it creates a throwaway frmMain(null) as a field initializer just to compare types against. It will leave the field unset and compare against typeof(frmMain) instead. Related edits outside this file adjust GlobalDeleteAtom ordering in the hotkey class, and widen the frmDesk move counter past Int16.

Tests should pin several things. An ini line "HK_ShutDown=R+2" must load as Keys.R. After saving, the same hotkey must appear as "HK_ShutDown=82+2", showing the name-to-number round trip. The existing numeric "HK_Reboot=116+3" must still load as F5 with modifier 3 and be saved back unchanged. Applying "Subtract" for an action through the settings dialog must register virtual key 0x6d with no modifiers.